Loading or saving a G3 document can crash when an item of type 34 (fan phase fault) has no fan phase fault attached. On load, a FANPHASEFAULT line with no name, or with a name that matches no fan phase fault in the document, throws instead of being tolerated. On save, an item of that type with no trigger also throws while the FANPHASEFAULT line is written. The serializer should handle these documents gracefully: load them with the trigger left empty, and save such items without the fan phase fault line.

In the three write paths of G3DocumentSerializerV2_10_2, an item whose I.Type.Id is 34u always gets a FANPHASEFAULT line built from I.Trigger.Name. Nothing checks that I.Trigger is set, so a type-34 item with no trigger throws a null reference in the middle of serialization. In the three matching read paths, the FANPHASEFAULT branch reads parts[1] with no length check, which throws if the line has only the keyword. It then sets I.Trigger.Parent right after calling _Doc.FindFanPhaseFault. That lookup probably returns null when no fan phase fault has that name, so an unknown or deleted name makes the parent assignment throw.

I want both directions to tolerate a missing trigger rather than fail. On write, I add I.Trigger != null to the existing type-34 condition, so the branch is skipped and no FANPHASEFAULT line is written. That does not keep "FANPHASEFAULT " followed by an empty name from reaching a file, since a trigger whose Name is empty still gets the line. Since the condition sits in an else-if chain, I need to check that no later branch catches type 34 by accident once this one is skipped. On read, I pass parts[1] when it exists and string.Empty otherwise. I only set Parent when the lookup returns something. The item then loads with a null trigger, which the write side now handles, so the round trip stays consistent.

I prefer guarding at each call site over changing FindFanPhaseFault to throw or to return a placeholder. Its null result already means "not found", and other callers may rely on that. I should still confirm how it behaves when given an empty string, since it now can be. The same fix goes into all three copies of the read and write logic; patching only one would leave the crash in the others. Whatever later reads I.Trigger on a type-34 item, such as validation or UI code, may also assume it is non-null. That is worth a look, though it falls outside this file.

Tests should cover these cases for each of the three code paths. Loading FANPHASEFAULT with no argument must not throw. Loading with an unknown name must leave the trigger null. A valid name must set both the trigger and its Parent as before. Saving a type-34 item with no trigger must write no FANPHASEFAULT line, and a round trip of a valid trigger must keep the same name.